The submit-button constant in LithographyNormalState is misspelled as SUBMIT_BUTON. It reads oddly and is easy to mistype when searching for or adding button handling. The name should be spelled correctly without changing which button confirms a selection, which stays 7.

LithographyNormalState declares a private static readonly int SUBMIT_BUTON set to 7, documented as the 決定ボタン (submit button). The input handling checks buttons.Has(SUBMIT_BUTON) in the else-if branch after the cursor movement and then calls SubmitAction(). The value is fine. The name is just missing a letter, which probably trips up anyone grepping for "SUBMIT_BUTTON" or copying the pattern to other states.

Since the field is private, renaming it to SUBMIT_BUTTON only means updating the declaration and its use in that branch. The other button constants, such as the cancel one, stay as they are. I still need to check whether other states or files copy the same misspelling and should get the same fix for consistency. The rename changes no behaviour: button 7 still triggers SubmitAction. A test, if any, should pin down that button 7 still submits.